The file history view lets me load a version into the sandbox, but I cannot compare a change set's version of a file with my local copy. I want a "compare with local" action that diffs the state that change set left against the file in the sandbox.

The history view already has operations that act on a file and a change set, such as loading the state a change set left into the sandbox. There is no way to diff that state against what is on disk. I'm adding a CompareFileWithLocalOperation, taking the file and the change set, and running it under a progress monitor like the other operations. It has to find the state the change set left for the item, not the latest state. Then it sends a showLocalChangeCompare request carrying the itemId, the stateId and a path.

The edge case is the path. If the sandbox has a local copy, the path should be the absolute location under the sandbox root. If it doesn't, the operation falls back to the repository path, for example "/src/a.txt", so the compare view can still open. The test adds two states, importSet and then fixSet, and compares at importSet, which shows it picks the imported state and not the later one. It runs once without a local file, checking the item, state and repository path, then creates sandbox/src/a.txt and checks that the path becomes the sandbox copy. The test fixture's Request helper probably needs to record this new request kind.